Resizing a FAT16 volume can write the new total sector count to the wrong boot sector field. Today only FAT12 uses the 16-bit field when the count fits. The disk map's data-chunk lengths should also come from the source disk's chunk size. Both issues risk a corrupted image.

When the boot sector is patched, the code defaults to the 32-bit total-sector field at offset 32 with a size of 4. It switches to the 16-bit field at offset 19 with a size of 2 only when PI.FATType is FAT12 and uNewTotalBlocks is at most 0xFFFF. A FAT16 volume whose new count fits in 16 bits falls through to the 32-bit field, even though FAT16, like FAT12, uses the 16-bit field in that case. I will extend the condition to cover FAT16 and keep the same bound, so a FAT16 count above 0xFFFF still goes to offset 32. FAT32 is left unchanged. I will also update the comment to match.

Separately, the disk-map loop computes Data.Length from a bare ChunkSize. I will use SourceDisk.ChunkSize, so the length matches the disk that StartOffset and DiskSize come from. The loop's break on StartOffset beyond DiskSize stays as is.

Tests should cover four cases: FAT16 at exactly 0xFFFF, FAT16 at 0x10000, FAT12, and FAT32 counts. Another test should check that the data-chunk lengths equal the chunk count times SourceDisk.ChunkSize.